Orders whose entrust state is "submitted" are treated as finished, even though the counterparty has not yet filled, cancelled or rejected them. Finished checks should count only cancelled, filled, invalid and partially cancelled orders as done, so submitted orders stay tracked until they actually finish.

The current IsFinishOrder returns true for OrderCancelled, OrderFilled, OrderInvalid, OrderSubmitted and OrderPartialCancelled. A submitted order has only been sent and is still live. Treating it as finished probably lets callers stop following it or free what it holds too early. The doc comment says the same wrong thing. A second check just below it in this file tests the identical set of states, and another service file has the same condition. Each of them needs OrderSubmitted dropped. Otherwise one path would call an order finished while another says it is still open. I could add a new helper and route every caller through it. But the narrow fix is to correct each existing condition in place and leave the callers untouched.

After the fix, submitted behaves the same as partially filled, pending and cancelling: each returns false. I also need to update the summary comment. The parameterised test currently expects OrderSubmitted to map to true, so it has to expect false. The other cases stay as they are and pin down the rest of the mapping. Callers that relied on submitted counting as finished still need a look.